The cookie store for the Britevex marketplace quote service keeps its state in private fields with opaque names such as cdjd, cdje, cdjf and cdjg. Anyone reading it has to guess which field holds the configuration, the cookie, the update time and the origin. The same kind of meaningless names turn up in other controllers as well. I want these members renamed so they say what they hold, and the class's behaviour and public surface must stay exactly as they are. The point is that the thread-visibility and fallback logic becomes readable and safe to maintain.

CotizadorCookieStore takes an IConfiguration in its constructor and keeps it in cdjd. Three more fields hold the state: cdje is the volatile cookie string, cdjf is a nullable DateTime for the last update, and cdjg is the origin. GetCookie reads cdje into a local once. If that local is non-blank it returns it. Otherwise it tries the configuration key "Britevex:Marketplace:SessionCookie", and failing that it moves on to an environment fallback. SetCookie writes all three fields without validating anything. The only thing wrong is the names. The comments explain the volatile field and the read-into-a-local pattern, but they never say which cryptic field they refer to.

I will rename the fields to _config, _cookie, _actualizadaUtc and _origen. That follows the usual underscore convention, and the Spanish words match the public members UltimaActualizacionUtc and Origen. It is tempting to make other improvements while I'm here, such as putting the three writes in SetCookie under a lock or rejecting blank cookies, but I'm leaving both alone. The comments describe the current semantics on purpose: a blank save still updates the time and origin, and the volatile keyword covers only the cookie. Changing either one would be a change in behaviour, not a rename. The volatile modifier and the single-read local stay exactly as they are.

The fields are private and the public properties and methods keep their names, so callers of ICotizadorCookieStore should not be affected. I'll still search the project to make sure nothing else refers to the old names. In the same pass I'm renaming byuv and byuw in PrestacionesController to TruncarTexto and FormatoFechaIso. The nested class ngb in AsistenciaController becomes HorarioStd, and that name has to be updated in the signature of Despacho.HorariosStdAsync and in the comment that names it. The build has to compile cleanly. Existing tests for the cookie store should pass unchanged. They should cover the fallback order from memory to configuration, a blank SetCookie making TieneCookieEnMemoria false while still recording the time and origin, and GetCookie returning null rather than whitespace.